The doc comment on the activation panel set-up says only that it is shown for "a locked animal in trial". The panel is now shared by the main and viewer scenes, so the comment misleads anyone reading it. It should say when each scene shows the panel.

ActivationPanels builds the activation panel under the given canvas. The panel has its text in each language plus buy, activate and close. RemoteActive walks buy (0) and activate (1), each with a highlight per language. The function also builds the success panel that ActiveSucces shows on "OnSuccess", and it returns the activation panel's texts. Its summary still reads as if one scene owns the panel: "a locked animal in trial". The scene set-up header now says that panels shared by main and viewer have their own file, so this summary should match that.

I am changing only the wording of the opening parenthesis, not the code. In trial, main shows the panel for a locked card, and the viewer shows it for every sixth animal. I keep the rest of the summary (the remote's indices, the languages, the success panel and the return value) because none of it changes. Since nothing behaves differently, no new test is needed. I still need to check that both scenes call this function the way the comment now says.